The event accessors in the SSWinAuthWebService101 client name their working variable `temp`. That name hides what the variable holds in the compare-and-swap loop that subscribes and unsubscribes handlers. The result is hard to read next to the comments, which talk about the field's current value and the snapshot the new list is built from. Other web service clients in the project are moving to one clearer naming for these loops. This file should use the same naming so the pattern reads the same everywhere. Subscription behaviour must not change.

Each event in this class has a hand-written add and remove accessor that follows one lock-free pattern. It reads the backing field once into a local called `temp`. It then loops: copy `temp` into `previous`, build a new list with `Delegate.Combine` or `Delegate.Remove`, and call `Interlocked.CompareExchange` on the field with `previous` as the comparand. The return value goes back into `temp`. The loop ends when `temp` and `previous` are the same reference. The accessors cover GetSecretsByFieldValueCompleted, SearchSecretsByFieldValueCompleted, GetSecretsByExposedFieldValueCompleted, SearchSecretsByExposedFieldValueCompleted, SearchSecretsByExposedValuesCompleted, SearchSecretsCompleted and SearchSecretsLegacyCompleted.

Nothing is functionally wrong here. The problem is that `temp` says nothing about the role of the value. After the first read it is always the value CompareExchange found in the field. The comments on the first accessor already describe it that way: they say a different return value means another thread changed the field first. Calling it `current` makes the loop condition read as "the field as found still equals my snapshot", and it pairs naturally with `previous`. The sibling client files are adopting the same `current`/`previous` pair, in place of names like `scoecEvent` or the long handler-name locals. Following suit keeps the pattern recognisable across the project.

I considered rewriting the accessors more heavily. One option is to collapse the combine into the CompareExchange call, as one of the other files does. Another is to fold all seven events into a shared generic helper. I am not doing either. The separate `combined` and `removed` locals are what the explanatory comments attach to, so inlining them would cost readability. A generic helper over `ref` fields is a structural change that should go in its own effort. A pure rename keeps the risk at zero and the review trivial.

The edge cases are the ones the comments already describe, and they must behave identically afterwards. Combining with a null `previous` yields just the added handler. Removing the last handler puts null back into the field. Removing a handler that was never added leaves the list unchanged. `Delegate.Remove` only drops the last matching occurrence. The loop comparison stays a reference comparison through `(object)` casts, and that is deliberate. Delegate equality compares invocation lists, and the loop must detect whether the swap actually happened. I keep the casts and the operand order exactly as they are and change only the identifier. I check that `current` does not clash with any other name in these accessors.

Every occurrence in each of the fourteen accessors has to change: the declaration, the assignment into `previous`, the CompareExchange result and the while condition. If I miss one, the build fails, which is actually a helpful guard. I leave the comments alone. They speak of "the field", "the snapshot" and "the value CompareExchange returned", and none of that mentions `temp`, so they stay accurate. Other files in the same family probably need the same treatment, and those are being handled alongside this one.

No new behaviour needs testing, but a regression check is worthwhile. It should subscribe a handler twice and confirm it fires twice. It should then unsubscribe once and confirm it fires once, and unsubscribe again and confirm the event raises nothing. Hammering add and remove from several threads and then comparing the final invocation count against the expected net subscriptions would confirm no updates are lost in the CompareExchange loop.